Restoring firmware tracks from a backup folder has three problems. First, if selected-tracks mode is chosen but no track is ticked, the operation still goes ahead with an empty selection. Second, when only one head is chosen, the tool looks for that head's track files directly in the chosen folder, not in the per-head subfolder where the backup puts them, so single-head restores cannot find the files. Third, the progress messages are written to the log from the background worker, which can fail or misbehave. Restores should behave consistently and log reliably.

Right now the setup code builds param.TrackID only from the checked tracks. In selected-tracks mode with nothing checked, TrackID stays null. The code then carries on, sets param.Length from Zone[0].SPTHd0_Zn and goes further, which at best does nothing useful. I want it to stop quietly as soon as TrackID is null, before Length is set. That check is cheap and avoids a worker that would dereference TrackID[TrackIndex] on a null array.

The worker builds subpath from the chosen path, but it only adds the head-number subfolder when Head == 15, meaning both heads. The backup writes each head's files into its own numbered subfolder in every case, so a restore for a single head looks in the wrong place and reports every track as missing. The fix is to always add "\" + Head to the path, so both modes use the same layout. An alternative is to ask the user to pick the head subfolder by hand. I'm not doing that, because in both-heads mode the code still walks head 1 after head 0 and needs the parent folder anyway. It is worth confirming that the backup side really does always write the Head subfolder.

The two textBox1.AppendText calls in the worker, "找不到磁道文件" and "写入固件磁道", touch the control from the background thread. I'll marshal them through this.Invoke with a MethodInvoker. Other UI updates in this worker probably need the same treatment and still need a look. A test should check that an empty selection starts nothing, and that a head-0-only restore reads from the folder's 0 subfolder.